Creating a ProjectImage decodes its image file straight away, even when nothing ever shows it. Code that only needs the path and name, such as the drop handling that turns dragged images into style states, still pays for the decode. Loading should wait until the image is shown.

Today the ProjectImage constructor sets SourcePath and Name, then calls LoadBitmap(sourcePath) and stores the result in an auto-property, Thumbnail. So every instance decodes the full-size image when it is built. The drop handlers on the style probably only read the path and file name to make states, so that decode is wasted work. It also forces tests that build ProjectImages from made-up paths like "/src/Hover.png" to go through LoadBitmap for files that do not exist.

I'll drop the eager call and back Thumbnail with a _thumbnail field that is loaded the first time the getter runs. The public surface stays read-only, so binding code doesn't change. One edge case: when LoadBitmap returns null because the file can't be decoded, the null check runs again on the next get and retries. I accept that, and I'll note in the doc comment that decoding happens on first access. A test should build a ProjectImage from a missing path without failing and check that SourcePath and Name are right.